When a person is attached to a vacancy, the new process record gets its person status and process status as bare literal 1s. Nobody can tell what those numbers mean. The initial statuses should be stated by meaning, so readers and maintainers can see that a new candidate process starts "in process" and "open".

In this method, when personProcessID is 0 the code builds a new Persona_Proceso with id_estatus_persona = 1 and id_estatus_proceso = 1. Otherwise it loads the existing row with Single. The 1s are magic numbers. The same pattern of literals shows up elsewhere in the model, for example a Persona_Proceso insert that also uses 1/1, a selection check against 2, and vacancy filters against id_estatus == 1. I want one consistent way to name these values. I'll use the named members BasePuestos.EstatusPersonaVacante.EnProceso and BasePuestos.EstatusBusqueda.AbiertoYAbierto and cast them to int, which is the type the columns expect.

Behaviour must not change, so I need to confirm that both enum members really map to 1. If either one maps to something else, new records would quietly get a different status. The branch that loads an existing record is untouched. I'll apply the same replacement in the other insert so both creation paths agree. A test should create a process with personProcessID 0 and assert that both status ids are stored as 1.